The "keep driving until the run ends" wait loop is written out twice, once as a private helper in RaceTests and again inline in PcTests. It should be shared by all play tests. RaceTests' Count helper also needlessly looks the object up through the game host before counting.

RaceTests has a private Crash that calls Do("wait 0.5") up to 40 times until Constant.FLAG_DEATH is set. PcTests repeats the same loop inline after clicking BtnPlay. Both classes derive from Play, so the natural place for it is a protected Crash on Play, with a summary comment. I'll delete the private copy and have PcTests call Crash(). Inside Play I'll refer to EndlessRunner.Constant.FLAG_DEATH by its full name, since I'm not sure Play has that namespace imported. A single helper means the limit of 40 and the 0.5 wait step only have to change in one place.

Separately, Count in RaceTests first checks EndlessRunner.Host.Game.Find(name) and returns 0 if that is null. Only then does it count the active EngineHost.Objects with that name. The Count over EngineHost.Objects already returns 0 when nothing matches, so the extra lookup is redundant, and I'll reduce Count to the plain count. The existing tests already cover this: PcTests still asserts that FLAG_DEATH is false and MainGame is loaded after restarting with R, and the RaceTests that rely on Crash and Count should pass unchanged.